When a user types an instrument code in the custom control and the lookup finds no match, the combo box is not updated and nothing is reported, because an error is swallowed silently. The lookup miss should be tolerated, and any real error should be shown to the user.

In the handler, when the exchange lookup path is taken, I call LookUpService.GetLookUpValue with the part of the TextBox text before the first '-'. I then immediately read GetFieldValue("SHORTNAME") from the result. When nothing matches, objLookUp is probably null, so this throws a NullReferenceException. The outer bare catch at the end of the method then discards it. The user sees no update and no message, and any other failure in that large try block disappears the same way.

A missing lookup result is an expected case, so I guard it with a null check and leave comboBox.Text unchanged. I don't let it fall through to an exception. I also change the empty catch to catch Exception ex and show ex.Message in a MessageBox, so real errors become visible. I need to confirm that MessageBox and Exception resolve with the file's existing usings. A test should check two things: an unmatched code leaves the combo box text unchanged with no dialog, and a forced lookup failure surfaces a message.